The stage-5 bomb spawner is hard to read because its locals have meaningless names. The player distance is held in `x` even on level 3, where it is measured along y, and the spawned object is called `a`. These names should say what they hold, so the spawn logic can be understood and maintained without any change in gameplay.

In `Update`, the spawner gets the absolute gap between itself and the player. On every level except 3 this gap is along x; on level 3 it is along y. The value goes into a local named `x`, so on level 3 the name is plainly wrong. When the gap is at most 5 units, `_time` advances by `Time.deltaTime`; otherwise the timer keeps its value. In `SinhBoom`, the object spawned from `BoomSt5` is stored in `a` and then given a velocity of (1, 4). Renaming these to `distance` and `bomb` fixes the misleading names.

I could instead fold the two branches into one axis-selecting helper. But `enemyPhaoSt5` has the same branch and also still calls its distance `x`. Renaming in both places keeps them alike and avoids any change in behaviour. `TankSt5` uses `ect` for spawned bullets in the same way, so it gets the same treatment. These are only local renames, so nothing outside these methods is affected. A test should check that the 5-unit threshold, the level-3 y-axis case and the spawn velocity all stay exactly as they are.